The code that loads parameter increments has the same lookup written twice. It maps an increment row's point, channel and parameter IDs to a loaded parameter and skips the row if any of them is missing. One copy sits in GetPointParameterIncrement. The other sits inline in the regime-based read loop further down. The two copies can drift, so one path could start skipping rows or binding them differently from the other. I want the lookup and skip rule defined once and shared by both callers. Which rows get applied, and to which parameter, must not change.

Right now, GetPointParameterIncrement reads three Guids from the SqlDataReader using ParameterIncrementIndexes.PointID, ChannelSettingID and ParameterSettingID. It then walks the nested dictionaries keyed by point, channel setting and parameter setting with chained TryGetValue calls, and returns early if any level is missing. The loop that reads the regime query's increments does exactly the same thing inline and uses continue in place of return. The two copies differ only in their comments, in the name of the reader variable, and in how each caller leaves. Having the same logic twice is the whole problem. A future change to the key columns or the nesting would have to be made in both places.

I'll pull the lookup into a private static helper. It takes the reader and the tableParameters dictionary and returns the matching InspRepParameterDOEx, or null when the point, channel or parameter was not loaded. The helper touches no instance state, so static fits. Returning null lets each caller keep its own control flow: the method returns, the loop continues. I considered a TryGet-style method with an out parameter, which is the usual pattern next to TryGetValue. A nullable return reads more simply at both call sites, though. It is also unambiguous here, because the dictionary values are the parameter objects themselves and a match should never be a null entry. I'll look at how tableParameters is filled to make sure no null value is ever stored. If one were, the helper would treat it the same as a missing key. The old code would have gone on with a null parameterInfo.

Edge cases stay the same. The && chain short-circuits in the same order as the old negated || chain, so a missing point never looks up channels, and a missing channel never looks up parameters. The Guids are still read from the same column indexes, so a DBNull in one of those columns behaves exactly as before. Each caller keeps its own comment saying which query's unloaded rows it skips. Everything after the lookup in both places stays untouched.

A test should cover both paths. Feed increment rows where the point is absent, the channel is absent, the parameter is absent, and all three are present. Check that only the fully matched row updates its parameter, and that the loop carries on to later rows after a skipped one instead of stopping.